For a deployed application, the Version property is null because the version lives only on the designed application it came from. Every place that shows a version must therefore remember to fall back to the origin. Some places do, and any caller that reads Version directly on a deployment gets nothing. I want Version on a deployed application to give its design's version label. The verbose name, the tree name and the property grid should then show the same value without each one repeating the fallback.

Right now Version is a plain auto-property. For a deployment it is empty, and the design's version is reachable only through m_origin. VerboseName for Realm.Deployed casts m_origin to ApplEntity and reads its Version. VerboseTreeName and the "version" GridEntry each write their own `Version ?? ((ApplEntity)m_origin).Version`. The knowledge is spread across three places, and any other consumer that reads Version directly on a deployment probably gets null. In the deployed case of VerboseName, the hard cast also throws if m_origin has another type, and reading its Version throws if m_origin is missing.

I'll give Version a backing field, m_version, with a getter of `m_version ?? (m_origin as ApplEntity)?.Version`. The internal setter stays, so the loader can still assign versions as it does now. I prefer this to adding a separate "effective version" member because callers already ask for Version, and the name should mean the version label whatever the realm. Using `as` with a null-conditional means an application without an ApplEntity origin just yields null instead of throwing. The recursion follows the origin chain, so a deployment whose origin is itself derived would resolve transitively. A version set explicitly on a deployment still takes precedence. Backlog entities are still excluded from the tree name and the grid by the existing realm checks, so nothing changes for them.

Once the property resolves the version itself, the three call sites can read Version directly. Whether the loader or any serialisation path reads Version and expects null for deployments still needs a look. A test should check that a deployed application's Version equals its designed origin's, and that VerboseName and VerboseTreeName include that version.